Rebuilding the spatial index through a temporary file always produces an index with the default page size and float data format. The rebuilt index should keep the page size and data format of the currently open index, so that rebuilding does not silently change its layout.

Today the rebuild path calls CreateEmptyIndexFile with the temporary idxFilename and only a data type: this.dataType, or Rectangle when no type is set. It passes nothing about page size or data format, so the new file probably gets whatever defaults the creator applies. If the live index was opened with a larger page or a non-float format, the rebuilt copy differs from it. I want to pass both through when IsOpened is true, and fall back to RtreePageSize.Default and RtreeIndexDataFormat.Float otherwise.

The awkward part is that rTreeFile.PageSize holds a byte count, while the creator takes an RtreePageSize member. I map the byte count by finding its position in the values 4096, 8192, 16384 and 32768 and adding one. That assumes the enum's sizes are numbered 1 to 4 in that order, which I still need to check. An unknown size gives an index of -1, so the cast yields 0, which is presumably Default, though that needs confirming too. DataFormat can be passed as is. A test should open an index with a non-default page size and format, rebuild it, and check that both are kept.